The SpreadsheetML namespace URI is written out in two places: the worksheet export in ExcelSheet and the exporter that writes the workbook and styles parts. If one copy is ever edited or mistyped without the other, the worksheet, workbook.xml and the stylesheet end up in different namespaces, and Excel rejects or repairs the file. I want one definition of that namespace that both the sheet and the exporter read, so the parts of an exported workbook always agree. The generated XML itself should stay exactly the same.

Right now ExcelSheet's export routine builds a local string, sNamespace, holding the SpreadsheetML URI. It passes that string to every CreateElement call: worksheet, dimension, sheetViews, sheetView, sheetFormatPr, cols, col, sheetData, row, c, v and pageMargins. It also writes the string as the root's xmlns attribute. Separately, ExcelExporter has its own private const SpreadsheetNamespace with the same URI. It uses that const in the styleSheet root and in the workbook root of xl/workbook.xml. The two copies happen to match today, but nothing ties them together.

The risk is drift. A worksheet whose elements sit in one namespace while workbook.xml and styles.xml use another makes an invalid package. Because each copy is only a string, a typo would compile without complaint. I want one source of truth that both classes read.

I have two places the constant could live. One is to keep it on ExcelExporter and make it visible to ExcelSheet. The other is to move it onto ExcelSheet. ExcelExporter already calls lpSheet.Export, so it depends on ExcelSheet, while ExcelSheet has no reason to know about the exporter. Putting the constant on ExcelSheet keeps that dependency one-way. So I make SpreadsheetNamespace a public const on ExcelSheet, delete the exporter's copy, and refer to it as ExcelSheet.SpreadsheetNamespace in the styleSheet and workbook strings. RelationshipNamespace stays private to the exporter, since only the exporter uses it. Inside Export I remove the local sNamespace and use the constant everywhere the local was used. A const is right here because the value is a fixed schema URI and can never vary at run time.

The output must stay byte-for-byte the same. The URI text is identical, so every element keeps the same namespace and the explicit xmlns attribute on the root keeps the same value. Nothing else in Export changes: the cell sorting, the run grouping, the number-or-string choice for each cell, and the sCharacters column lookup all stay as they are. The lookup string still stops at V, so columns past 22 still run off the end. That limit is separate from this cleanup, and I'm not touching it here. A const declared in a non-public class is only visible to callers who can see the class, so ExcelExporter in the same assembly can reach it.

Other files are worth a search for the same URI string, in case they repeat it. Any such copy should point at the shared constant too. Only ExcelSheet and ExcelExporter get edited in this change.

For tests, I would export a small sheet, say a few numeric cells and one text cell. The test should check that the worksheet root, a nested c element and the v values all report ExcelSheet.SpreadsheetNamespace as their NamespaceURI. It should also check that the root's xmlns attribute equals the constant. At the package level, a test can open the generated workbook.xml and styles.xml and assert that both roots declare that same namespace. That pins down the agreement this change is meant to guarantee. Comparing the full output before and after the change would confirm that nothing else shifted.